The test for the lock-period changes panel only covers two lock moves and never touches the modification-date filter. Please extend it so the scenario has a third lock move after the last document change, expecting three rows in the change grid. Also check that the date filter actually narrows the list: a range that excludes today should leave the grid empty, and switching the filter off again should bring back the default last-N-days view with all three rows. Today a regression in the filter or in the change history would go unnoticed.

Right now the scenario sets Cl_Wspolna.vrsIloscDniBlokada and vrsIloscDniHandlowe to 7. It then moves the lock twice: bl_BlokadaSubiekt first, then bl_BlokadaRew. One trade document changes between the two moves and one after the second. The test opens the panel through nviBlokadaOkresu, takes grvZmiany from UC_Blokada, and asserts two rows. It checks the old and new Subiekt dates on row 0 and the type name "Zmiana" on row 1. Nothing touches the frdatDataOd/frdatDataDo editors or btnFiltrDataModyfikacji, so the filter path has no coverage.

I want a third lock change: bl_BlokadaSubiekt moved again to 2026-11-30 after the "Po blokadzie" document update. I put another Thread.Sleep(1100) in front of it, as between the other steps. The history timestamps probably have one-second resolution, and ordering matters for the "between changes" document lookups later in the test. With three changes, the document changed after the second move also falls between two lock changes, not just after the last one. The row count becomes 3. The existing assertions on rows 0 and 1 should still hold, assuming the grid keeps ascending order. I update the comment so it describes three moves.

For the filter, I set the range from ten days ago to yesterday. All changes are made today, so this excludes them, and I expect zero rows after clicking btnFiltrDataModyfikacji. Clicking the same button again should switch the filter off. The grid should then fall back to the last-N-days view driven by the 7-day setting, and show all three rows again. That toggle behaviour is an inference on my part. I need to check in UC_Blokada that the button really toggles and doesn't just re-apply the filter. A range ending yesterday avoids boundary questions about whether the "to" date is inclusive.

The test should pin down three things: the empty result for a past-only range, the full restore after toggling, and the three-row count. The later focused-row checks still start from row 0. They may need a look if they assume row 1 is the last change, because now row 2 is.